Changing weapon throws when the current weapon is not in the handler's weapon list, so the held weapon never gets put away. Switching should still move to the first listed weapon and hide the old one. Also, the first weapon picked when nothing is held should actually be equipped.

In ChangeWeapon, when currentWeapon is set I take weaponList.IndexOf(currentWeapon). For a weapon missing from the list, that returns -1. The next index, (index + 1) % Count, then comes out as 0, which is fine. But previousWeapon is read as weaponList[index], and index -1 throws, so UnEquipWepon is never reached and the switch aborts. The weapon I want to unequip is simply currentWeapon, so I pass it directly instead of looking it up again. That removes the bad index read and keeps the existing wrap-to-0 behaviour. I also tighten the comment to match.

In the else branch the first weapon is only assigned, and its animator value and active state are left as they were. I call EquipWepon there too, so both paths behave alike.

The test should take pistol out of weaponList, SetWeapon(pistol), and call ChangeWeapon. It should then assert that rifle is current and that the pistol's GameObject is inactive. That last check probably relies on UnEquipWepon deactivating the object, which still needs a look.